When the example plugin receives the METAR for EGLL that it asks for, it only writes it to the console. A user running the client never sees it. The METAR should show up in the Messages tab, just as the plugin's "connected" debug message does. That way the example visibly shows the whole request-and-response round trip.

On connect, the plugin posts a debug message and calls broker.RequestMetar("EGLL"). Its MetarReceived handler is a single lambda that does nothing but Console.WriteLine. So the answer never reaches anything the user sees. Because of that, the plugin test has to subscribe to the MetarReceived event on the EventBus to check that the request worked. That proves a METAR arrived, but it does not prove the plugin saw it. I'll turn the handler into a block that keeps the console line and also calls broker.PostDebugMessage with text starting "Example plugin: METAR " followed by e.Metar. Reusing PostDebugMessage matches how the connect message is posted and needs no new broker API. I'll also update the class summary to say this.

The test can then drop its separate MetarReceived subscription and queue. It should wait for a posted MessagePosted message that starts with "Example plugin: METAR EGLL". That ties the check to the plugin's own handling and not only to the broker receiving the METAR.